The HTTP requests the app sends to its API, both GET and POST, carry a User-Agent that is hard-coded as "GarsaTor/7.14.0". When the app version changes, that header goes stale and reports the wrong version to the server. The User-Agent should always show the app's actual current version, so server-side logs and diagnostics can tell client releases apart without manual edits.

Both request builders, the GET helper that can add a bearer token when authenticated and the POST helper that serializes a payload to JSON, set req.UserAgent to the literal "GarsaTor/7.14.0". Every release would need someone to find and edit both strings, and any string that gets missed sends a misleading version to the server. I want both requests to build the header from one version value. An AppVersion member appears to exist for this, since no other file changes along with this one, but I still need to confirm where it is declared and what it yields.

Keeping a shared constant for the whole header string would remove the duplication, but it would still need a manual edit each release. Concatenating "GarsaTor/" with AppVersion keeps the product token the same and lets the version track the build. I need to check what format AppVersion returns, for example whether it has three or four parts or a leading "v", so the header stays well formed. A test should capture both outgoing requests and assert that the User-Agent equals "GarsaTor/" followed by the current version. That test pins down that the GET and POST helpers agree and that neither one goes back to a hard-coded version.